In Six mode, moving the general timeline cursor does not move the scene's objects along their paths. A box given two path keys at different places stays where it is when the cursor is dragged between them, or back to the start. Paths are meant to animate objects over time, so this makes them useless during editing. Scrubbing the cursor should put each object where its path's keys say for that point in time, and set its synchronous properties to match. Asynchronous properties are played by their own mechanism and should keep working as they do now.

The Asset class overrides much of AssetBase, but it has no working Refresh for paths. Its callers, such as PathGameObject.Refresh(float) as EscenaMM.Update drives it, ask an asset to show itself at some percentage of a path. Nothing in Asset responds, so the cursor changes but the object does not move. I want four overrides: the core Refresh(PathGameObject, float); one that picks either PorcentajeRealPathBar or the path's own Porcentaje; and two that use _PathActivo, at its current percentage or at a given one.

For the core, I ask the path for LocalPosition at the percentage. That also returns the key, the segment index and the sub-segment fraction. The keys are stored as local positions, and Key.Position carries a key into world space through its VerticeAnimacion. So I undo that with VerticeAnimacion.InverseTransformPoint when it exists, and otherwise take the value as it is. I guard three cases: a null path, a path with no keys, and a missing PositionTransformada. I also skip the result when the key is null or the position is the "null" vector (Vector3Extensions.Esnulo). For properties, I collect the distinct TipoPropiedadObjeto of the non-asynchronous subkeys and hand that list to Path.Refresh with the last argument false. Asynchronous subkeys stay with PathAsincrono. I could call Path.Refresh with every property, but that would fight the asynchronous player.

A test should pin down the behaviour through the user's own steps. Create a primitive and call InitVertices, as the editor does. Switch to Six mode, then add keys at 0 and 1 at x=0 and x=10. Drag the cursor to 0.5 and expect x strictly between the ends with y at 0. Drag it back to 0 and expect x at 0. The cursor's static helperPTW._porcentaje must be reset first, because it survives between tests.